Card types are compared as raw integers all over the client. In HomeScreenManager, code checks `cardMeta.type` against bare 2 and 3 to pick out abilities and artifacts. This happens in the artifact durability check, the steal-tutorial eligibility scan and the lock expiry check. The same magic numbers are repeated across many other screens. Readers cannot tell what each number means, and a typo or a change to the type codes would break things quietly. Card type checks should read as named card categories everywhere, with behaviour unchanged.

Right now HomeScreenManager decides card categories by comparing `cardMeta.type` to literal integers. CheckArtifacts treats 3 or 2 as consumable. Among those, 3 gets the `Values.n_artifactsUsage` "broken, repair it" notification, and the other branch handles abilities. The tutorial scan over `player.myCards` and `player.myDeck` looks for type 2 cards whose `cardMetaId` is in `avaialbleCollections`. CheckLocks looks at type 2 cards whose `lockedUntil` year is past 2015. Nothing says that 2 means ability and 3 means artifact. Readers have to infer it from the notification text.

I'm replacing the literals with named members on `Values`, which already holds shared constants such as `n_artifactsUsage` and `newsColorHigh`. Going by the other screens, the mapping is 1 for character, 2 for abilities, 3 for artifacts, 4 for character creature and 5 for minions. So here 2 becomes `Values.c_abilities` and 3 becomes `Values.c_artifacts`. I considered a C# enum instead. But `cardMeta.type` is an int that probably comes straight from server data, and cardMaxWarning switches on it. Enums would need casts everywhere. Integer constants drop into the existing comparisons and `case` labels with no casts. They do have to be compile-time `const` for the switch to compile, so I need to declare them that way.

Every value must map exactly to the literal it replaces, or the branches silently swap. For example, the artifact-versus-ability choice in CheckArtifacts must still send artifacts to the repair message. The same substitution goes through DebugPlayerLoader, MiniCardDetail, PlayerData, the Evolve* views, cardMaxWarning and other files. There are likely more literal checks elsewhere that still need a look. A test should pin each constant to its old numeric value, and confirm that CheckArtifacts, CheckLocks and the tutorial scan select the same cards as before.